In the helper that looks up a file's latest Vault paths by its name, the local holding the result of GetLatestFilePathsByNames is called `rcs`, which says nothing about what it holds. It should get a descriptive name so the method is easier to read and maintain, with behaviour unchanged.

The method takes the file name from filepath, wraps it in a one-element array and asks m_serviceMgr.DocumentService.GetLatestFilePathsByNames for the latest paths. It stores the result in `rcs`, counts it with a null guard, and returns the first element only when exactly one FilePathArray comes back. Otherwise it returns whatever fileListArray already held. `rcs` is probably short for "results", but that is unclear, and it hides the fact that these are the latest file paths. Renaming it to latestPaths makes the intent plain.

This is a pure rename inside one method. The null check, the nFiles == 1 condition and the ElementAt(0) selection all stay the same. Nothing outside the method refers to this local, so no other code needs to change. I am not restructuring the logic, for example by dropping Count() or ElementAt, because that would mix a behaviour question into a readability fix. A test adds nothing here. Existing coverage of the lookup with zero, one or several matches should pass unchanged.